The JSON converter that reads a FreeFormatVariableList uses generic local names, `list` and `child2`, that say nothing about what they hold. Related converters are getting the same cleanup, so readers should see consistent, descriptive names. Deserialization behaviour must not change.

In this read method the converter parses the value into a JsonDocument and takes its root element. It builds a new FreeFormatVariableList and enumerates the root as an array. Each element is deserialized through the registered IFreeFormatVariable converter and added to the list, which is then returned. The names are the problem: `list` is vague, and `child2` reads like a leftover next to the `child` loop variable. Renaming them to `variables` and `variable` makes the method read as what it does. The `child` JsonElement stays as it is, since it really is a child of the root.

This is a pure local rename. Nothing is exposed, so no callers need updating. Enumeration order is unchanged. A root that is not an array still throws, as the comment says. The same kind of rename is being applied to the SkipList and CustomQuestion converters, and elsewhere, for consistency. Existing round-trip tests for variable lists should still pass unchanged. One worth having, if it is missing, deserializes a small array and checks both the count and the element types.